The error-handling paths across the Module1 helpers call ThrowHResult with raw negative integers such as -2147467259, -2147024882 and -2147024809. Nearby comments already talk about "E_FAIL" and "E_OUTOFMEMORY", but a reader has to convert each number to hex to confirm which HRESULT is meant. Mistakes are easy to make and hard to spot in review. Every ThrowHResult call site, including the array-copy helpers and the free-list node routines, should read by its standard HRESULT name. The exception codes that callers observe must not change.

Each copy helper here (CopyNameIdentifierPairs, CopyRules, CopyEvents, CopyRectangles, CopyDigitalPtzPresets) switches on an error code. Case 80 breaks out of the switch with no throw. Code 12 throws -2147024882, which is 0x8007000E, the out-of-memory HRESULT. Codes 22 and 34 throw -2147024809, which is 0x80070057, invalid argument. Anything else throws -2147467259, which is 0x80004005, the generic failure. PushFreeNode throws that same generic failure when pNode is null. The same pattern repeats in other partial files of Module1: switch blocks, if-chains, null-list guards and failed-allocation checks. The comments there already name these codes E_OUTOFMEMORY, E_INVALIDARG and E_FAIL, so the literals are the only place where the intent is hidden.

I want named constants, E_FAIL, E_OUTOFMEMORY and E_INVALIDARG, used at every call site. I don't want a wrapper per code, such as a ThrowOutOfMemory helper. A wrapper would change the shape of every switch, and it would hide the one thing a reader wants to see, which HRESULT is raised. A tiny mapping function for the errno-style switch is also tempting, but the switch is already easy to read once the numbers have names. Reshaping it is a separate decision, and I don't want it here.

The constants have to live somewhere every Module1 partial can see them. I still need to check whether ThrowHResult's file or some interop part already declares them before I add new ones. They must be int const fields with exactly these values. If someone declares them as uint hex literals such as 0x80004005, they would need unchecked casts, or ThrowHResult's parameter type would shift. I'll keep them as signed int so the calls compile unchanged.

Nothing else should move. The `break` after each ThrowHResult stays. So does the `return true` in the default branch of one switch elsewhere, and so does the if-chain where the second test for 12 can never be reached. Other partial files have the same literals and must be converted in the same pass, or the codebase ends up with both styles. A test should drive each helper through the 12, 22, 34 and default paths, and PushFreeNode with a null node. It should then assert that the thrown exception's HResult equals the exact numeric value, so a typo in a constant's definition cannot slip through.